The data loader hard-codes its game numbers: three weapon slots per plane, weapon type 4 as the slow-firing one, a 0.08 s default fire delay, and 1 meaning true. If any of these change elsewhere, the loader quietly drifts out of step. It should take these values from the shared definitions so there is one source of truth.

Right now the plane-loading loop makes WeaponIds a fixed array of 3 and gives plane i the ids i*3+j. The weapon loop gives type 4 a 0.5 s delay and every other type 0.08 s. GetValue compares against the literal 1. Each of these numbers probably also lives in Plane, Plane.Weapon or this class. If someone edits one copy but not the other, weapon ids stop lining up with the weapon table, or the delays no longer match the game's intent. I'll use Plane.WEAPON_MAX for the slot count and the id stride, Plane.WT_TRAIL for the special type, Plane.Weapon.DELAY for the default delay, and TRUE in GetValue. This matches the same cleanup in Rank, which now sizes its arrays by RANKMAX.

The 0.5 s trail delay stays a literal, since I don't want to bring in another name only for that. Behaviour should not change as long as those constants hold 3, 4, 0.08 and 1. I still need to check that, and also that TRUE is defined where Data can see it. The comment that says plane 2 gets weapons 6, 7 and 8 is only true while WEAPON_MAX is 3. A test should load sample data and check the WeaponIds per plane and the Delay per weapon type.